The first font requested from the Montserrat helpers can come out in the fallback typeface, and it stays that way for the rest of the session. Every call to Regular, Semi or Bold should give real Montserrat, including the very first one, so the UI looks consistent from startup.

Regular, Semi and Bold each pass a family field (_famMedium, _famSemi or _famBold) straight into Make, along with a cache key ("m", "s", "b"). If the private font collection hasn't been loaded yet when one of these runs, the field is probably still null or unset. Make then builds a font from the fallback family and caches it under that key. Later calls get the cached fallback even after loading finishes. The problem is ordering: the argument is read before anything guarantees the families exist.

I'll call EnsureLoaded at the top of each public accessor, before the field is read. I could instead call it inside Make, but Make gets the family value as an argument, so the stale value has already been read by then. Putting the call in each accessor avoids that. EnsureLoaded needs to be cheap and idempotent, since it runs on every call. That should be confirmed, along with how it behaves when several threads reach it at once. A test should make the first call ever to each accessor and assert that the returned font's family is Montserrat.